Under Mono, if a user picks a paper size in the 印刷設定 dialog with the keyboard (arrow down, then Return) and presses OK, the choice is not saved. The next print run does not start on that paper. The size shown in the box when OK is pressed should be the one stored and used by later TablePrinter instances, the same as on Windows.

When OK is pressed, PrintSettingsForm copies PaperSizeComboBox.SelectedIndex into SelectedPaperSizeIndex. On Windows that works. Under Mono, though, Return in the combo box's text part leaves SelectedIndex at -1, even though the box still shows the item the user moved to with Down. So -1 gets saved, and the next TablePrinter (MainForm's Load builds one) probably falls back to a default paper. I don't want to try to patch Mono's key handling. Instead I'll read back what the user sees: FindStringExact on PaperSizeComboBox.Text gives the item's index. This works on both runtimes, and it still gives -1 if the text matches no item, which is the same failure value as before.

The test needs the real message sequence, not a SelectedIndex assignment. That means WM_KEYDOWN/KEYUP for Down, then KEYDOWN, WM_CHAR 13 and KEYUP for Return, all fed through Control.WndProc. Then it checks that the text reads "A3", answers the 「閉じますか?」 prompt with Yes, and clicks OK. After that it runs RunOptionsDialog and asserts that a fresh TablePrinter's PaperName is "A3", so the whole save and reload path is covered.